MatchSummaryProxy is out of step with the other proxies built on BaseProxy. Its success handler invokes its own callback field rather than the shared one, and the bare MatchSummary qualifier is probably ambiguous. The file should build and notify registered callers on success.

On a successful request, the current handler does three things. It drops deckPendingChanges and resets currentPlayerChangeData to a fresh MatchSummary.PlayerChangeData; submitted swaps keep counting toward the match limit. Then it calls this.onSuccess with httpSendRequest.lastCommand and the response. The sibling proxies (Tutorial, Match, Training, CandyRebirth, Evolution, Transfer) all invoke a callback named ky, which is probably declared on BaseProxy; the name is unclear but it is the shared one. So I point this proxy at ky too, keeping the null check and the arguments. I don't keep a private onSuccess field, because registration probably goes through the base and such a field would never be set. Whether anything still assigns onSuccess here needs a look.

The file imports both JuegoMatch and JuegoMatch.MatchSummary. The bare MatchSummary in MatchSummary.PlayerChangeData is probably ambiguous. A using alias to JuegoMatch.MatchSummary settles it in one place, as WidgetTeamDeck does, instead of fully qualifying each use.

A test should check three things after success: a registered callback receives lastCommand and the response, currentPlayerChangeData is empty, and submitted swaps still count.